Several test classes each carry their own private copy of the same helpers. There is a database call that runs SQL against the program's database using the App.config connection string. There is a runner that answers message boxes with a timer and closes any modal form after a timeout. There is a lookup that finds a control by name. The copies have already drifted: one runner answers OK, another answers Yes, and another takes a dialog callback. I want one shared set of these helpers that every test class uses, so a fix to one copy is not lost in the others.

This class keeps private static versions of Sql, Run and Find. Sql opens an NpgsqlConnection using the "connstring" and "DBIP" app settings, adds parameters named p0, p1 and so on, and returns ExecuteScalar. Run starts a 100 ms WinForms Timer. For each modal form whose DialogResult is still None, it reads the non-public "msgbox_text" field, records the text and sets DialogResult to Yes. Once ticks go past 300 it closes any remaining modal form and records "timeout: " plus the form's name. The first other modal dialog goes to onDialog through BeginInvoke. Another test class has nearly the same helpers, but its Sql takes no parameters and its Run sets DialogResult.OK and has no onDialog. The scale test class has its own Sql as well. This is duplication that has already drifted.

My plan is to move the most complete versions into one internal static class, TestHelpers, and bring them in with `using static Tests.TestHelpers`. That way the call sites stay exactly Sql(...), Run(...) and Find<T>(...) and none of them need editing. A shared base class would also work, but the form tests have no common parent. A static import avoids forcing inheritance just to get helpers. The scale-specific parts go into a ScalePlcTests base, because those really do depend on per-test state.

The test class that used to answer OK will now get Yes. I need to check that its message-box answers still lead to the same paths. Its parameterless Sql calls still bind to the params overload. Once the helpers are gone, System.Configuration and Npgsql are no longer needed here. The existing tests serve as the check: the same queries and the same dialog handling should still behave as before.